The shared directory-watch helper keeps each drive's last-changed time in a dictionary with no locking, yet filesystem watcher callbacks write to it from thread-pool threads while other code reads it. When several watchers fire at once, or a lookup for an unknown drive runs alongside them, entries can be lost, a call can throw, or the dictionary can be left corrupted. Setting and reading a drive's change time must be safe under concurrent use: every write survives, and each read returns the value stored for that drive.

Today SetDiskUpdateTime checks ContainsKey, then either assigns through the indexer or calls Add. GetDiskUpdateTime checks ContainsKey, and for an unknown drive takes the current timestamp, stores it through SetDiskUpdateTime and returns it. None of this is synchronised, and the class comment itself admits the dictionaries are unlocked while watcher callbacks write DiskChangedTime from thread-pool threads. A plain Dictionary is not safe for concurrent writers. Two racing Adds can lose an entry or corrupt the internal buckets, and a reader that runs during a resize can throw or see wrong data. The check-then-add in both methods is also a race on its own.

I'll put each method's whole body inside a lock on DiskChangedTime, so the check and the write happen as one step. GetDiskUpdateTime calls SetDiskUpdateTime while it already holds the lock. Monitor locks are reentrant, so this works and keeps the unknown-drive path atomic: two callers asking about a new drive at the same moment get the same stored value. Switching to ConcurrentDictionary would mean changing the field's type and reworking that check-and-store path, and a lock fixes it with a smaller edit. The class comment should now say that every access holds the lock. Any other place that touches DiskChangedTime still needs a look so that the claim stays true.

A test should run several parallel workers, each writing many distinct keys and repeatedly reading one shared unknown key. Afterwards it checks that every key still returns exactly the value written for it. It should use keys unique to the run, because the instance is a shared singleton.